The console tests cover only the generic console window. Nothing checks that Manage Computers saves a computer placed in a group so the navigation tree reads it back as that group next to this computer's dashboard. Nothing yet describes how the product's own snap-in should behave with no licence installed. Several test classes also point VALMEBEX_HOME at a home of their own, so run in parallel they can read each other's settings. I want these behaviours pinned down and the tests that change VALMEBEX_HOME kept from interfering with one another.

At present ConsoleTests drives ConsoleWindow with small snap-ins defined in the test file itself. It builds a tree, selects nodes and clicks action buttons. It never touches VALMEBEX_HOME. Other test classes do, such as the diagnostics tests, which set VALMEBEX_HOME to Product.NewHome() in their constructor. xUnit runs separate test classes in parallel by default, and an environment variable is shared by the whole process. Once ConsoleTests starts setting VALMEBEX_HOME as well, a test can end up reading or writing in a home another class has just put in place. So I put ConsoleTests into the same "VALMEBEX_HOME" collection as the other classes that change that variable, and those tests then run one after another. I'd rather do that than turn parallelism off for the whole assembly.

The first new test covers Manage Computers from end to end. It gives itself a fresh home, shows FormManageComputers and finds dataGridViewComputers by name. It adds a row for group "Lab", computer "srv1", "CurrentUser", an empty fourth cell and the description "test server", then clicks buttonOk. The dialog must close with OK, which tells me the row passed whatever checks the form makes. I then call TvNodeUtils.LoadNodes without going through the form, so the only link between the two halves is the file in the home, ManageComputers.XML. The test wants exactly one node of type "Group", named "Lab", holding a single computer "srv1". It also wants a "Dashboard" node named after Environment.MachineName still present beside it. I want that last check because a save that dropped or replaced the local dashboard would otherwise go unnoticed.

The second test describes the product's snap-in with no licence installed. I find the snap-in the way the console program does: I load Fm.Ux.dll from Product.Bin and take the one non-abstract type that derives from SnapIn. I don't reference the type directly because the test should exercise that same lookup. Activator.CreateInstance is given nonPublic true, since the constructor may not be public. The expected root text is "Taltavel Storage FlashCopy Manager". Selecting and expanding the root should show a message containing FMM50001E_TEXT and leave RootNode with no children. I'm only recording that visible outcome, not how the licence is looked up.

The snap-in and its chain of scope nodes are not part of the build yet, as the README's "Left out of the build" section says. So this test is marked Skip with that reason, which keeps the wanted behaviour written down without failing the run. When those pieces join the build, removing the Skip should be all it takes.

For the new code the file needs System.IO for Path and System.Reflection for Assembly. The names used by Controls.Find, "dataGridViewComputers", "buttonOk", "tree" and "message", must match the controls' Name properties exactly. Find is given true so it searches nested containers too. I use Single() on each lookup so that a missing or duplicated control fails the test straight away.